Some local variable names in the survey script are confusing or misspelled. The variable that holds each question's object under "MiddlePanel" has an unclear name that says nothing about what it holds. The SMTP client in the mail-sending code is called `clien`, which reads like a typo. Anyone reading the answer-collection loop or the mail code has to stop and work out what these names mean. I want clear, correctly spelled names in both places. Behaviour must stay exactly the same: the same answers are collected, and the mail goes out the same way.

The answer-collection loop walks the children of "MiddlePanel" by index. It pairs each child Transform with the matching entry in `WholeAnchete`. That Transform is currently named `TheanCur`, and it is unclear what that name means. It is used three times. The first reads the "QuesContentText" label. The second reaches into "OptionPanel" for the "InputField(Clone)" text on free-text questions. The third gathers the toggles that are on in "OptionPanel" for choice questions. Next to `QuesCur`, which holds the question data, a name like `QuesObjCur` makes the pairing obvious: one is the question's scene object, the other is its model. In the mail code, the `SmtpClient` is named `clien`. I'll spell it out as `client` everywhere it appears: construction, `Port`, `Credentials`, `EnableSsl`, the `Send` call inside the try block, and `Dispose` in the finally block.

This is a pure rename of locals, so I'm deliberately not touching anything else the comments point at. The comments flag a fragile lookup by the default clone name, a question index that depends on child order, and a process-wide certificate callback. Those are behavioural matters and belong in a separate change. Mixing them in here would make this cleanup hard to review. Only identifiers change. Every string literal stays as it is, including the child names used with `FindChild` and the mail addresses.

The main risk is missing a use. In C# that fails at compile time rather than at runtime, because the old names stop existing. It's still worth searching the whole method for `TheanCur` and the whole mail method for `clien`, so that nothing like a commented-out use keeps the old spelling. The same cleanup pass renames `prize` to `price` in the hint script and the oddly named `XmlElement` locals in the level-list editor. Those are also only local or private names. The XML tag strings "is_unlock", "cleared" and "questioned" stay the same, so saved level files stay compatible. `prize` is private, so it is probably not serialized by Unity, but that deserves a quick check.

No new test is really needed for a rename. What should be pinned down is that behaviour doesn't move. The project has to compile. A filled-in survey should produce the same per-question content, answer and value strings as before, for both input-field and toggle questions. The send path should still build, send and dispose the message and client, with the same settings.